The Utility research bonus does not follow the "every 500 levels" rule. The displayed percent steps up every 50 levels, and the cumulative multiplier applies the final level's percent to every earlier level, so the bonus is overstated. Both should step up every 500 levels, per level, so the numbers stay consistent and balanced.

In `RefreshData`, `percent` is `basePercent + 5 * Mathf.FloorToInt(index / 50)`, so the shown percent grows ten times faster than the comment in the multiplier loop says ("Every 500 levels it should also be increased"). That loop runs `i` from 0 to `index`, but it computes the per-step percent from `Mathf.Floor(index / 500f)`. Every earlier level therefore gets the top tier's percent, which inflates `profitMulti` across the whole product. I change the divisor in `RefreshData` to 500 and make the loop use `i` instead of `index`, so each level uses its own tier. Marketing and Outsourcing have the same `index`-instead-of-`i` slip and are being fixed the same way.

A test should check that the percent is unchanged at level 499 and rises by 5 at level 500. It should also check that the accumulated multiplier at an index past 500 equals the product of per-level factors, where levels below 500 use `basePercent`. Whether `percent` needs a cap, like Outsourcing's, still needs a look. With large `basePercent` values, `1 - percent` could reach zero.